The in-control, out-of-control and pending sample dialogs each show every test program instead of only the ones in their own category. Opening "in samples" should list only in-control programs, "out samples" only out-of-control ones, and "pending" only pending ones. Separately, the new-version download address is fixed in code. Deployments need to point updates at a different location through configuration, while keeping today's address as the default.

Right now ShowInSamples, ShowOutSamples and ShowPSamples all pass AppData.Instance.ListTestProgram to their dialogs, so each dialog gets the full list of test programs whatever its status. This window already keeps per-status lists named listInControl, listOutControl and listPendingControl. They are probably what drives the summary counts the user clicks on. So the fix is to hand each dialog its matching list, not to filter again inside the dialogs. Doing it this way keeps the dialog contents in step with the counts the window shows. One thing I still need to check is that these lists are filled before the handlers can fire, and that their element type matches the constructors' last parameter. If a list can be null or stale after a refresh, the dialog would show nothing or old data.

For the update download, the link is a literal string. I'm switching it to Utils.GetConfig<string> with the key "NewVersionUrl", and the current address stays as the fallback. Installs with no such setting then behave exactly as before. The rest of the download path, which builds the target from AppDomain.CurrentDomain.BaseDirectory, stays as it is. Tests should check that each dialog gets only programs of its own status and that the default address is used when the config key is absent.